The pathfinding manager is hard to read and review. Several locals and private fields have names that say nothing about what they hold: a generic flag for walkability, fields called "list", "dir" and "temp" in the nearest-walkable-cell fallback, "pik1"/"pik2" for heap children, and a vague name for the end-node search radius. The two heuristic functions also wrap each term in casts that do nothing. I want these names to describe their roles and the no-op casts dropped, so the code reads plainly. Pathfinding behaviour must not change at all.

This is a readability pass, so my first rule is that nothing observable may change. The grid build marks a cell walkable unless a non-trigger collider on DisallowedLayer covers its centre. The blocked-cell fallback collects walkable cells in a 5x5 square and returns the nearest to pos. The end-node search grows rings until it finds a candidate or hits the 10/Tilesize round limit. The heuristics multiply the axis deltas by 10 plus 10 times the aggression weight. The open list is a binary heap that sifts down by comparing children. I am renaming how these pieces read, not how they work.

The names are the main problem. In the grid build, "flag" really means "this cell is walkable", so I call it walkable. In the fallback, the private fields "list", "dir" and "temp" hold the candidate nodes, their distances to pos, and a scratch Vector2 holding a candidate's world position. "dir" is the worst of these because it suggests a direction. They become candidates, distances and candidatePos, and the local bestDir becomes bestDistance. In the end-node search, "rangeTemp" is the ring radius passed to EndNodeNeighbourCheck, so it becomes ringRadius. In the heap, pik1 and pik2 are the left and right child indices, (lowest*2)+1 and (lowest*2)+2, so they are named that way.

I considered making the fallback buffers locals instead of fields, since they are cleared at the start of every call anyway. That would change allocation behaviour, and the reuse is probably deliberate to avoid garbage on each lookup. So I keep them as private fields and only rename them. Because they are private, nothing outside this class can reference them. I still need to search the whole file for every use of list, dir and temp, including the nearby range field, so that no reference keeps an old name. The compiler will catch any I miss.

The casts in GetHeuristic and GetHeuristics are the only change that is not a rename. Each term is cast to int and then added, and both methods return int. Removing the casts still compiles only if Mathf.Abs of the coordinate difference is already an int. That implies the node x and y fields are integer grid coordinates and the int overload of Mathf.Abs is chosen. In that case the casts were no-ops, and removing them leaves every value identical. If the build fails here, it means I misjudged the field types, and I should restore the casts rather than introduce a float conversion.

The edge cases I must preserve are in the fallback selection and the heap. The fallback scan uses a strict less-than, so on equal distances the earliest candidate in scan order wins. The scan still bounds-checks i and j against Map's dimensions before reading walkable. When no candidate exists it still takes the other branch. In the heap, the right child is chosen only if it exists and its F is strictly smaller than the left child's. If the left child is out of range, the loop still breaks. I will not touch any of these conditions.

Tests should pin behaviour rather than names. For the heuristic, aggression 1 with dx 3 and dy 4 should give 140, and a negative aggression should be treated as 0. For the fallback, a blocked cell with two equidistant walkable neighbours should return the first one in scan order, and a blocked cell with nothing walkable within range 2 should give the no-candidate result. For the heap, popping nodes should yield them in non-decreasing F order. Finally, a path computed on a fixed map should produce the same point list before and after the change.